The generated Java binding wrappers in the txnfeed client will not compile against the current Java.Interop surface. Their constructors cast `_members.InstanceMethods` to `Java.Interop.JniInstanceMethods`, and that is not the type name being resolved. The constructors that create a Java peer with a name/value pair need to build again, so the bindings and the Android tests using them are usable.

Right now this constructor calls `StartCreateInstance` with the `(Ljava/lang/String;Ljava/lang/String;)V` signature and `this.GetType ()`. It then calls `SetHandle` with `TransferLocalRef`, then `FinishCreateInstance`. Both calls go through a cast to `global::Java.Interop.JniInstanceMethods`. The type the members object exposes is probably the nested `JniPeerMembers.JniInstanceMethods`, so the top-level name is what breaks compilation. I'll fully qualify both casts as `global::Java.Interop.JniPeerMembers.JniInstanceMethods`. I'm not dropping the casts or reworking the construction. Keeping the generated shape means the sibling wrapper with the `()V` constructor gets the same mechanical fix.

The order has to stay exactly as it is. `SetHandle` runs before `FinishCreateInstance`, because the Java constructor runs on an object that is already bound to this wrapper. The `finally` still deletes the local refs for `native_name` and `native_value`. Other generated wrappers probably use the same cast and still need a look.

A test should construct this wrapper with a name and value and check that a valid handle results. It should also check that a managed subclass still gets its matching Java class.